The server core still lives under the old ZalveLio and Aldemex names, in both namespaces and imports. It needs to move to the AspeServer/AspeShared/AspeSdilene naming so that it matches the renamed shared libraries and builds consistently with the rest of the solution.

This file declares ZalveLio.Jadro and imports a long list of ZalveLio and AldemexShared namespaces: Interface.Ciselniky, Interface.Extension, Jadro.Sfuk, Jadro.Utils, Tools, Formular, KodoveSlovnikoveHodnoty, Tabulky and TrojiceDat.A8. Sibling files such as PolozkaRozpoctu, Varianta and modulSR are moving to AspeServer.Jadro at the same time. They reference AspeShared, AspeSdilene and the module path modulAspeServer.modulAspeSpravce.AspeTabulky. If this file stays as it is, it falls into a different namespace from its partial and sibling classes and stops compiling.

I am renaming the namespace to AspeServer.Jadro and cutting the imports down to AspeServer, AspeServer.Interface, AspeShared and AspeShared.Dodatky, the ones the body probably still needs. I am not mapping every old import one-for-one. Some of those sub-namespaces probably have no Aspe counterpart, so they need checking. The real test is that the solution builds: any type the body resolved through a dropped using has to be found another way or the import restored. I also still need to check the remaining Aldemex- and ZalveLio-prefixed identifiers in the body.